The settings dialog and the main window need better test coverage, and the test helpers get in the way. When a check fails inside a dialog callback, the failure runs on the forms' thread and never reaches the test. The dialog may stay open and the test hangs or passes wrongly. Tests also have no way to let the window settle before checking it. There is no child mode that presses the main window's close button after the extend and next buttons. The plain run mode also does not set up the screen the way a real start does.

Drive runs an action on the forms' thread while a watcher thread finds the open forms. It reads each message box's text and closes the box, and it hands every other dialog once to onDialog through BeginInvoke. So onDialog runs on the forms' thread inside the dialog's modal loop. If an Assert fails there, the exception goes up through the message loop instead of back to the test. At best it is reported somewhere else. At worst the dialog stays up and ShowDialog never returns. The new settings tests make checks from inside the dialog, including whether a refused OK leaves it open and the globals untouched, so this has to change.

I'll wrap the call to onDialog in a Try. On failure I keep the exception in a local and Dispose the dialog, which ends its modal loop so the action can return. After the watcher is joined, Drive throws a new exception whose message starts with "In a dialog:" and carries the original as its inner exception, so the assert text and stack survive. The local is written on the forms' thread and read on the test thread after the action returns. By then the handler has finished, because the action could not return until the dialog was gone. If two dialogs fail, only the last failure is kept, which is enough to fail the test. I rethrow rather than let the exception travel, because unhandled-exception behaviour under Mono and .NET probably differs.

I'm adding a small helper that pumps DoEvents in 20 ms steps until a condition holds, for two seconds at most. It does not throw on timeout, so the caller's own assert reports what is wrong. This serves checks that depend on queued events, such as the Resize fix that returns the window from the tray under Mono.

In the child modes, a new "close" case shows the main window, presses extend and next, then presses close. If the process is still alive afterwards it exits with 1, so the parent test can tell that close did not end the program. The "run" mode sets pintScreenW and pintScreenH from the primary screen before Application.Run. The normal start probably sets these, and positioning options such as top-left depend on them. Tests should pin down that a failing assertion inside a dialog fails the test with its message instead of hanging.